The integration test harness that launches the taldalio app still expects the old repository layout, with the project under a `001_taldalio/src` folder. The project now lives in a top-level `taldalio` directory, so the harness cannot find the repo root or the app's content root. Update it to work with the new layout.

Right now `FindRepoRoot` starts at `AppContext.BaseDirectory` and walks up parent directories until it finds one that contains a `001_taldalio` folder. The launcher then passes `--contentRoot` pointing at `RepoRoot/001_taldalio/src`. Now that the project sits in a top-level `taldalio` directory, `001_taldalio` is never found. The loop keeps calling `dir.Parent!` and probably fails with a null dereference once it passes the filesystem root. Even if it stopped somewhere, the content root would point at a path that does not exist.

I'll point the content root at `RepoRoot/taldalio`. For the marker I'll use `taldalio/taldalio.csproj` instead of a bare `taldalio` directory. The build output directory could easily contain a folder called `taldalio`, and requiring the csproj file is a more specific signal. Other references to the old path in the repo, such as build scripts or CI, probably need a look too. A test that starts the host and gets a response back would show that both the root detection and the content root resolve correctly.